The loading screen's fade-in never reports that it has finished, so whatever waits on the transition, such as the move to the results scene after a game over, stalls. The fade-in should signal completion for its transition type, both in play mode and outside it.

Right now the fade-in tweens the xanaIcon, starting it at zero opacity and fading it to half, and tweens the canvasGroup to full opacity. Nothing follows the canvasGroup tween, so Complete(type) is never called. Outside play mode the tweens do nothing, so the code sets canvasGroup.alpha and the icon's transparency by hand. Flows that wait for Complete, such as a game over that should end in the ResultsScene, probably never move on.

I will hang Complete(type) on the canvasGroup tween's OnComplete, since that tween defines when the screen is shown. In edit mode I will call it directly after setting the values by hand. To avoid firing twice, the OnComplete callback checks Application.isPlaying, in case a tween still completes there. A test should run CallGameEnded with a failure and assert that the active scene becomes ResultsScene within a bounded number of frames.